The feature receiver fails hard when the feature's parent is not a site collection. Both activation and deactivation cast the parent straight to a site, so any other parent ends in an invalid-cast exception instead of the handling the code already describes: module files are removed only for a site collection, and dependencies are applied only when the solution is deployed. The setup-hive paths to DependentFeatures.xml and Elements.xml should also use forward slashes, matching the rest of the solution's path building.

Today FeatureDeactivating and the dependency-processing method both read the parent with a hard cast, `(SPSite)properties.Feature.Parent`. If the parent is a web, web application or farm, that cast throws before the module-file and dependency logic runs. The comment in FeatureDeactivating already says module files are removed only when the parent is a site collection, so the intended behaviour is a conditional path, not an exception. Switching to `properties.Feature.Parent as SPSite` makes a non-site parent come through as null rather than throwing. That only helps if every later use of `site` and `currentSite` copes with null, so I still need to check those uses and guard any that dereference without a check. The same cast appears in another receiver in the solution, so I am changing it there too to keep the behaviour consistent.

The second part is path construction. The DependentFeatures.xml path is built in two places and the Elements.xml path in one, all as `{0}\\FEATURES\\{1}\\...` on top of `SPUtility.GetGenericSetupPath("Template")`. I am switching the separators to forward slashes. Windows file APIs accept them, and this matches what the timer job now does for the App_GlobalResources folder. A shared path helper would remove the duplication, but these are simple format strings, so editing them in place keeps the change small. The folder name still comes from `properties.Definition.DisplayName`, so it still has to match the folder on disk.

Tests should cover deactivation and dependency handling with a parent that is not an SPSite, checking that there is no invalid-cast exception and that the module-file removal is skipped. For a site-collection parent, a test should check that both XML files are still found and read through the new paths.